The scene that BuildUI assembles is missing pieces that the game code expects. The action bar starts at its default position instead of in the off-screen spot where the game parks it while hidden. The upgrade price sprite and label and the finish-now cash label are never created. Most of SummonedBeastManager's labels, sprites and bars (beast count, page number, guild points, and the cage, info, level-up and evolution widgets) are also missing. Any flow that touches these hits null references or shows the bar at the wrong time. The built scene should match what the game code expects.

Right now BuildUI creates PlayerActionPanel and its buttons, one per PlayerAction up to Notify, but leaves the panel at its default local position. The game code moves the bar off to the side when it hides it and brings it to PlayerActionPosi when it shows it, so a freshly built bar is visible before anything asks for it. I'll give it the same off-screen x of 2500 the hidden state uses. The UIReference fields PA1_SourceType, PA1_SourceNum and PA3_SourceNum also stay null, and the code that fills in the upgrade price and the finish cash probably dereferences them. They belong on the Upgrade and FinishNow buttons, and I'll find those under the bar by name.

On the beast side, only the panels and the two buttons (UP_BeastUpBtn and EV_BeastEvBtn) get set. BeastNum, BeastPageNum and mGuildScore are ordinary labels, so I'll add them by hand to the management and summon panels. The rest is a long run of public fields whose names start with EX_, SI_, UP_ or EV_, and each prefix maps to a panel. Writing every one out by hand would be long and would drift whenever a field is added. Instead I'll walk SummonedBeastManager's public fields and map each prefix to its panel. For each field I'll create a child named after the field. A Transform field gets the child's transform; any other type gets a component of that type added through a generic AddComponent call.

There are edge cases. The walk must skip fields that are already set, so the two grayscale buttons keep their real objects. The null check does that, and it also passes over value-type fields, which are never null. Names must be longer than three characters before I take the prefix. What still needs a look is whether any prefixed field is a string, a GameObject, a list or some other non-Component reference type. Such a field would be null and would reach AddComponent, which would fail. If one exists, it needs its own case. The added objects only need to be the right type and in the right place; their look doesn't matter here.

Another test's expected output changes alongside this: a war soldier count line now reads " 1: x0" instead of the WarSoilderCountLabelList20 form. That is probably because the scene now resolves differently, and I should confirm why before trusting the new string. A test should check that the action bar starts off screen and only moves in when an action shows it. It should also check that opening the beast panels, upgrading and finishing now run without null references, and that the count and guild labels receive text.